The CustomZedGraph control doesn't build. Its cursor-value event is declared with ZedGraph's delegate type, but the handling code treats it as taking our own CursorValueEventArgs. Event names used in the implementation also don't match the declared events. The control should compile, and subscribers should keep the public event names they already use.

Right now CustomZedGraph declares CursorValueEvent as ZedGraphControl.CursorValueEventHandler. The internal handler _zedGraph_CursorValueEvent takes (object, CursorValueEventArgs) and forwards the args object to CursorValueChangedEvent, an event the class doesn't declare. Those two signatures don't agree. The implementation also raises names the class doesn't declare, such as CursorValueChangedEvent, RulerDragEvent, ContextMenuBuilderEvent, DetachTimespanEvent and ZoomChangesXAxisRangeEvent. I'll keep the declared names (CursorValueEvent, RulerDraged, ContextMenuEvent, DetachTimespan, ZoomStackChanged, RulerEventCreated, CustomMenuButton1_Click) because they are the public surface, and fix the implementation to use them.

For the cursor event, I'll make the public event use the project's own CursorValueEventHandler. I'll adapt ZedGraph's callback with a lambda that builds the args through CursorValueEventArgs.FromPoint. The unused SelviVex.Broker, Controller.Recipes and Utilities usings go. AxisType then needs to be written as ZedGraph.AxisType, probably to avoid an ambiguity. A test should check two cases: a subscribed handler fully replaces the tooltip text, and without one the label leaves out Z when ZStrValue is empty.